Importing badge activity from the ActPro device re-imports events that were already stored, which creates duplicate badge activity rows. The duplicate check should recognise an event that is already saved under its server event ID, so each event is imported only once.

For each record, the import loop converts rd.EventID to a string. It then runs a SELECT on badge_activities for a non-deleted row whose external_id equals that raw ID. Any match means the record is skipped. The duplicate check stops working if the stored external_id is not the bare event ID. The likely cause is that rows are written with a source prefix in front of the ID, so the lookup never matches and the same event is inserted again on every run. I need to check the insert path to confirm how external_id is built there.

The fix is to build the lookup value the same way the stored value is built, by putting GetExternalIDPrefix() in front of eventId. Reusing that helper keeps both sides consistent. Removing the prefix on insert would be worse, because it would change rows that already exist. A test should run the same event through the import twice and expect exactly one badge_activities row. It should also check that a soft-deleted row with a matching external_id does not block a re-import.